The message classes in the MireRel namespace write their switch case labels two ways. Many wrap the enum value in parentheses, as in case(AttributeEnum.XmlElementAttribute):, while normal C# style is a bare label. This holds in this class's per-field attribute lookups and its getClassAttribute, and in the sibling message classes. The extra parentheses are noise: they make these long switch blocks harder to scan and give reviewers and style tooling something to trip over. Every case label should use the plain form, and every lookup should return exactly the same attributes as before.

Each field in this class has a nested switch on attributeName under a numeric case such as 12999523, 16504744, 11769355, 13699227 or 12831888. Each case returns a fresh attribute instance. Depending on the field, that is an XmlElementAttribute with a name like "spItems" or "subClients", an XmlAttributeAttribute, a ListAttribute naming the element type, or an IMWSDataMember. The class-level getClassAttribute does the same for IMWSDataContract, SerializableAttribute and XmlRootAttribute. Every one of these labels is written as case(AttributeEnum.X):. In C# that compiles to the same constant match as case AttributeEnum.X:, so nothing is broken. The only problem is form. The parentheses suggest an expression or pattern where there is just an enum constant.

I want to fix the form and nothing else. That means dropping the parentheses and keeping the enum member names exactly as they are. This file uses unqualified names like AttributeEnum.ListAttribute. Some sibling files use XmlManagedMsg.AttributeEnum.XmlAttributeAttribute, and one uses shorter members such as AttributeEnum.XmlElement and AttributeEnum.List. I could also standardise the qualification or rename members while I'm in here. I won't, because that widens the change and touches the enum contract, which other code probably depends on.

Some things stay exactly as they are. The return expressions don't change: the element names, the Form=Unqualified settings, and the XmlRootAttribute("DM2ContentIndexing_EDiscoveryBrowseBackupSetDetail") with an empty Namespace and IsNullable = false. The comments stay too, including the ones noting that the ListAttribute string here ("AppMsg.SharePointItem") uses a different namespace prefix from the ListAttribute on the property. Whether that difference is correct is a separate question. It shouldn't be mixed into a formatting pass, and changing those strings would change what callers get back.

The edge case I care about is that the switch still behaves identically. The parentheses around a constant add nothing, so removing them can't change which branch matches. The default branches stay where they are. The blank line before each default in the nested switches can also stay; it doesn't matter. The same cleanup has to happen across the sibling message classes in MireRel so the style ends up uniform. That includes the ones using the qualified XmlManagedMsg.AttributeEnum form and the ones with if (fieldId == …) guards inside the outer switch cases. Beyond the files I'm editing, other classes probably still use the parenthesised form and need a look.

A test should show that the change doesn't alter behaviour. For each field case in this class, the field-attribute lookup should return the same attribute type with the same constructor arguments. For 12999523, that is XmlElementAttribute named "spItems", ListAttribute "AppMsg.SharePointItem" and IMWSDataMember. For 16504744, it is "subClients" with "DM2ContentIndexingMsg.EDiscoveryBrowseSubClientDetail". The XmlAttributeAttribute cases should return that attribute. getClassAttribute should still return the three class attributes with the same root name and settings. A clean build with no new warnings is the other half of the check.